The trades window (also used for the delivery-pending list) works out buy and sell totals when it refreshes, but shows none of them. The totals are thrown away. The price totals are also wrong: prices are added up as plain values, so two buys at 100 and 102 give 202, which is not a traded value. Users want the status bar to show, after each refresh, the buy and sell quantity, the buy and sell traded value (price times quantity), and the buy and sell average traded price to two decimal places. This lets them check their position without working it out by hand.

The refresh method walks `grdTrades.DataRows` once the binding source holds the freshly fetched trades. For each row it adds to `buyQuantity`/`sellQuantity` and `buyPrice`/`sellPrice`. There are two branches that read different column names. One reads "Quantity"/"Price" with a buy/sell check. The other reads "trdQuantity"/"trdPrice" and checks "trdBuyOrSell" == "B". Both add the raw price, so the result is a sum of prices with no weighting. The totals are locals, and nothing reads them before the method returns. The feature is half built: the numbers are gathered, the sum is wrong, and nothing is displayed.

The fix has two parts. First, in all four places a price is added, I add price times quantity, so `buyPrice`/`sellPrice` become traded values. I keep the variable names rather than rename them across the method, and I update the comment on the first branch so it no longer describes the unweighted sum. Dividing value by quantity then gives a quantity-weighted average. That is the meaningful ATP; a mean of prices would be misleading when lots differ in size. Second, after the loop I write six status-bar text boxes: "BQ: ", "SQ: ", "Buy Val: ", "Sell Val: ", and "Buy ATP: " / "Sell ATP: ". The ATP is `Math.Round(value / quantity, 2)` formatted with "N2". The quantities and values use plain string concatenation, so they follow the current culture's default double formatting. The text boxes need to exist on the form's status bar, `tsTradeStatusBar`, under the names `toolStripTextBoxBQ` and so on. I still need to check or add them in the designer.

Edge cases. Quantity is now parsed twice per row. That is harmless but worth keeping consistent between the two branches. The parse calls still throw on an empty cell; that behaviour is unchanged here. If a side has no trades, its quantity is zero. The division is a double over a long, so it yields NaN or infinity rather than throwing, and the ATP box will show that. I should look at how that reads before calling it done. The comment noting the totals are dropped now needs to say they go to the status bar.

For the test, I use the delivery-pending form. I place a single buy of quantity 20, capture its price, mark it for delivery, and refresh until the trade appears. Then I read items from `tsTradeStatusBar` and assert "BQ: 20", "Buy Val: " plus price*20, and "Buy ATP: " plus price formatted "N2". A quantity other than 1 is what proves the value is weighted.